The enemy base script indexes the battle manager's shared pool array with an enum name, `EN_POOL.ATK_ALARM`, that no longer matches how the pooled objects are enumerated elsewhere. The player script already uses a different name for the same array. So the enemy attack-alarm lookups no longer line up with the rest of the battle code. They should use the same pool enumeration, so the project compiles and enemy attacks still show their warning alarm.

`BaseTekiScript` fetches an attack-alarm object from `BManagerSc.PlayerPoolObj` in three places. One is the alarm parented to the enemy, sized from the attack's `HaniRange`. Another is the alarm placed at a random spot, with x between -2.5 and 2.5 and y between -4 and 4. The third is the alarm sized from `AtkData[ano].HaniRange` and placed where the player is at each shot. All three cast `EN_POOL.ATK_ALARM` to an int. The same array is being indexed as `EN_POOL_OBJ.WEAK` in `PlayerScript`, which used to say `EN_PLAYER_POOL.WEAK`. That points to one pool enum now being the single index for `PlayerPoolObj`, and `EN_POOL` probably no longer resolves. The fix is to index with `EN_POOL_OBJ.ATK_ALARM`. I won't add a local alias or constant. One enum shared by every caller keeps the array order defined in a single place. I still need to confirm that `EN_POOL_OBJ` declares `ATK_ALARM` and that its value matches the slot the battle manager fills with the alarm prefab.

Each call site already checks for null from `GetInstance`. The pool returns null once it is at its maximum and every copy is busy, and that handling stays as it is. A test should start an enemy attack in each of the three modes and check two things. The object it receives must carry the alarm script, not the weak-spot marker or any other pooled prefab. It must also be placed as before: parented to the enemy, at the random position, or following the player. Any other file still using `EN_POOL` needs the same rename.